Several of the scene-building methods repeat the same few lines. Each one creates the scene's view object, then loops over a list of child paths so the engine makes those children before the view component is attached. The generic View helper, the play-now lobby and the how-to-play popup all carry their own copy of that loop. Making the view and making its named children should happen in one step, so that scene builders are shorter and cannot drift apart. The built scene hierarchy must stay exactly the same as it is today.

Right now SceneView(root, sceneName) adds a Camera component to a "Camera" child of the root and returns the child named after the scene. Any builder that needs named children under that view loops over its paths and calls Child(view, path) itself. View<T> does this with its params array. BuildPlayNow does it with a long inline array. BuildHowToPlay does it with three button names. The loop is the same in all three places. It exists because the views look these children up by name, and Child makes whatever is missing along a path.

The loop belongs with the view creation, so I am giving SceneView a trailing params string[] paths. It will create the view, make each child path under it and return the view. Because the parameter is params, existing calls that pass only root and sceneName keep compiling and behave as before, with an empty array, no loop iterations and the same return value. Those include the many builders further down the file that end in view.AddComponent. I considered a separate helper that takes a view and a list of paths. But every caller of that helper would first call SceneView anyway, so it would only move the duplication. Folding the paths into SceneView lets View<T> become a one-line lambda that chains AddComponent<T>() straight onto the result.

Ordering needs checking. Before, the camera was made first, then the view, then the children, then the components. That order stays the same. In BuildPlayNow the NotificationsWidget child and its NotificationsWidgetView are still added after the listed children, and PlayNowScreenView is still added last. In BuildHowToPlay the tab selector under HowToPlayScrollView is still built after the buttons, and the popup view is attached last. Nested paths such as "PlayNowItemsPopup/BottomBar/Button_Treasure" go through the same Child call as before, so intermediate objects are created the same way.

One edge case: a path that repeats, or one that another Child call also reaches later, such as a shared ancestor. Child already looks up before it creates, so that case behaves as it does now. Builders that make children with components still do so themselves after SceneView returns. Only plain, component-less children move into the argument list. Any builder that takes the view from SceneView and then loops over bare paths could use the new form too. The ones I am sure of are View<T>, BuildPlayNow and BuildHowToPlay. Others in the file probably deserve a look, but changing them is optional.

A test should build the play-now and how-to-play scenes and check that every listed path exists under the view object. It should also check that the camera has its Camera component and that the view component is present when the engine wakes the scene. For View<T>, it should register a scene with a couple of paths, including a nested one, and confirm that those children and T are all there.